Three places in the order/telephony form crash with exceptions instead of carrying on. When a socket message shorter than four characters arrives, the dispatcher in UpdateTextFunc throws. When a caller lookup tries to fill in the branch name and code while dataGridView3 has no selected row, it throws. Pressing F5 with no current row in dataGridView1 also throws. These should be harmless no-ops. Short messages should still be displayed, and the lookup and F5 should simply do nothing to the grid. Stray input should not take down the dispatcher's work.

UpdateTextFunc writes the incoming text into the control and then calls ctrl.Text.Substring(0, 4) to match prefixes like "outt", "ring", "send", "ldkp" and "brum". Any text under four characters makes Substring throw. The doc comment even warns that every message must carry a four-character prefix. I would rather not depend on every sender honoring that. So I return right after assigning ctrl.Text when its length is below four. That keeps the display behavior, since the short text is still shown, and skips only the dispatch. No prefix could match anyway. The comment needs updating to say short text is shown but not dispatched.

In the branch lookup, dataGridView3.CurrentRow is null when no row is selected, for example right after cid_inq clears the grid. Then the first cell assignment throws. I wrap them in a null check. f_bran_cd and obran_nm still get set from the dataset row, so only the grid write is skipped. I could try to pick or create a row instead, but guessing which row the caller meant seems worse than leaving the grid alone.

For F5, CurrentCellAddress.Y is -1 with no current row, and Rows[-1] throws. I add a row >= 0 guard in front of the existing empty-driver check, so the check short-circuits before indexing and nothing happens. F5 then leaves timer1 as it was and opens no FrmKisapop. A null F_KISA_NM value would still throw on ToString, but that is outside this task.

Tests should cover these cases:
- Messages of length 0 to 3 are displayed and not dispatched.
- A four-character prefix still dispatches.
- A lookup with no selected grid row completes without exception.
- F5 with no current row does nothing.